The test harness creates its graphics device without XNA's Direct3D 9 half-pixel centres. The example game does not have those centres today either, but the post-processors and their shaders are written for them. As a result, a test for FXAA edge smoothing would check behaviour that no real host sees. The example game and the shared test device should both use XNA-style pixel centres, so that tests show what users actually get on screen.

Right now the Gpu helper makes a 160x120 device through GraphicsDeviceManager with only the back-buffer size set. The example game likewise sets only 800x480. Neither asks for the half-pixel offset. The FXAA shader samples neighbours at fractional offsets and assumes D3D9 pixel centres, so without the offset its taps land in the wrong places, and an FXAA test written now would measure the wrong thing. I'll set PreferHalfPixelOffset = true on both managers so the tests mirror the host. I'll also update the class summary so nobody later wonders why the option is there. Adjusting the shader math instead is the wrong direction: the effects are written for XNA semantics, and the host should match them.

The cost is that passthrough rendering becomes slightly inexact. Linear sampling of a full-screen quad with the offset ends up a hundredth of a pixel off, so pixel values shift a little across edges. Differences currently counts a pixel as differing when the summed RGB delta is over 6. I'll raise that to 24, and note the reason in its comment. That still catches real changes, like FXAA producing mid-range red where the drawn frame has none. The new FXAA tests should pin three things: disabled or removed FXAA leaves zero differences from the plain drawing, enabled FXAA creates blended edge pixels while flat interior pixels stay equal, and the processor clamps its settings except ConsoleEdgeThreshold.